When an update check runs, whether it succeeds or fails, the saved update state is rewritten and any information about the other, parked release channel is dropped. Switching back to that channel then loses what was known about it. Every check should keep the parked channel and its state as they were.

Right now the success path in UpdateCoordinator builds a fresh StoredUpdateState and writes it to _statePath with WriteAtomicJsonAsync. It carries over a few fields from previousState, such as ReminderSnoozedUntil when the version matches, but not OtherChannel or OtherChannelState. The failure path reads the current state only for LastCheckedAt, builds an "Error" state, and drops the same two fields. Both writes replace the whole file, so the parked channel is erased on every check. I will copy previousState's OtherChannel and OtherChannelState onto the success state with a `with` expression just before it is written, so that every branch above gets them. On the error path I will take them from `current` in the initializer. A null previousState or current simply gives null, which matches a first run or an unreadable file; the error path already swallows JsonException and IOException.

I also widen the comment on the error-path read so it mentions the parked channel. Tests should seed a state that has a parked channel, then run a successful check and a failing check, and assert that both fields survive each write unchanged.